Some methods in CarTuningSetup are hard to read. SetOwnedParts uses meaningless loop variable names (current, current2), and InstallDemo keeps a temporary local for no reason. Tidy both so the intent is clear, without changing any behaviour.

InstallDemo stores the result of GetTuningElement(part) in a local and then calls InstallDemo on it. The local adds nothing, so I'll chain the call directly. Any null-reference behaviour stays identical, since the same element is dereferenced either way. In SetOwnedParts, the nested loops iterate tuningData and ownedParts with variables named current and current2. Those names make the category comparison and the log message hard to follow. I'll rename them to element and ownedPart so the match reads as "owned part's category equals the element's part type".

This is a pure readability cleanup. The loop structure, the comparison, and the logged string all stay the same. The comment already notes that the method only logs and changes nothing, and I'm not fixing that here, because altering behaviour belongs in a separate change. No other files need touching. Any existing tests should still pass, and it's worth confirming that the log output of SetOwnedParts is unchanged for a matching category.